In the management window, three buttons break when the database server cannot be reached: "Mağazalara Bilgi Gönder" on the Mağazalar tab, and "Kaydet" and "Sil" on the Kasa Raporu tab. Their calls pass the connection failure back up to the button handler and nothing catches it there. The user gets an unhandled error instead of being told what went wrong. These buttons should act like the list reloads already do. They should show "Lütfen Bağlantınızı Kontrol Ediniz" once and leave the form usable. The behaviour also needs a test so it does not slip back.

Today the list reloads in the form already cope with a dead server. When the load fails they clear the list's DataSource, show "Lütfen Bağlantınızı Kontrol Ediniz" and return 0. The existing test MagazaListesi_YanlisSunucudaMesajGosterirDuzelinceListeler checks this through "Kaydet" on the Mağazalar tab. It points SqlServerName at "127.0.0.1,1", clicks, and collects message boxes with a Timer. On Mono it reads each box's text from the private msgbox_text field and closes the box.

The other three handlers pass the raw return value into Sonuc: MagazaBilgiGonder, UstBilgiInfo.KaydetGuncelle inside RaporKaydet, and Tanim.EvrakSil on "Sil". Those calls leave a connection failure to the caller, probably as an exception. Nothing in the delegate catches it, so the click ends in an unhandled error. The fix has to sit in the form, around the call. Changing the data classes would alter what their other callers see.

One could put a try/catch into each of the three delegates. I'd rather add a single private helper that takes the operation name and a Func<bool>. It calls Sonuc on success and returns true. On any exception it shows the same message the list reloads use and returns false. The method group has to be passed, not the call result, because otherwise the call runs before the try. MagazaBilgiGonder and rapor.KaydetGuncelle fit as method groups. EvrakSil takes raporID, so it needs a lambda.

The return value matters for the follow-up reload. RaporKaydet and "Sil" call RaporListele afterwards. If the server is down, that reload would show a second message box. So I only reload when the helper returns true, and the user sees exactly one message. "Mağazalara Bilgi Gönder" has no follow-up and can ignore the result. The Mağazalar "Kaydet" and "Sil" handlers keep their current shape. The existing test expects exactly one message from Mağazalar "Kaydet" with an empty list afterwards, and that already holds, so I leave them alone.

For the test, the tab-selection and button-lookup code plus the timer-driven message collection move out of the existing test. They become the static helpers Sayfa, Dugme and YanlisSunucudaTikla, and YanlisSunucudaTikla restores the saved server name in a finally. A new test then opens FrmMain and clicks the three buttons with the server unreachable. For each it asserts the collected messages equal a one-element array holding the connection message. Asserting equality rather than "contains" is what pins the single-message rule. A second box from a stray reload would fail the test.

Some edge cases. "Sil" with raporID still 0 only reaches the server to fail, which is fine. "Kaydet" on the report tab builds its rapor from the current fields and the rows from SatirlariOku, so it should reach KaydetGuncelle without a selection. Still, I need to check that SatirlariOku with an empty grid raises nothing before the database call. Otherwise that exception would be caught and reported as a connection problem. Catching every Exception is broad for the same reason, but it matches how the reloads already report failures.